The TCP server that links connected routers can receive framed messages from its clients, but cannot send a message back to one particular client chosen by its remote address. Router test replies, synchronize answers and telegrams must reach the right peer, framed the way the receive side expects, and a reply to a peer that has gone should not fail.

Today the server keeps its clients in `_tcpClients` and reads from each with `ReceiveCallback`. That callback hands raw chunks to `worker.Frames`, because a chunk can hold part of a frame or several frames, and the event is raised later from `WorkerDataReceived`. The frame buffer now takes data through `Write` rather than `Add`, so that call has to follow. What is missing is a way to address one client. I will add a method that takes an `IPEndPoint` and the payload. It finds the client by `RemoteEndPoint.Equals` under a lock on `_tcpClients`, since the accept and disconnect paths probably change that list from other threads. It then length-prefixes the payload with `FrameAssembler.Concatenate` and starts `BeginSend`, reusing `SendToClientCallback` with the client as state.

If the client is not found, I log a warning and return rather than throw. A peer can disconnect between sending a request and getting our reply, and that should not break the caller. How `SendToClientCallback` handles a socket that closes after the lookup still needs a look. A test should check three things. Bytes sent to a connected client must decode, through the same framing, back to the original payload. An unknown endpoint must only log and not throw. With two clients connected, only the matching one receives the data.